Every enemy behaviour command (Behavior1 through Behavior6, TraversePath) repeats the same code: it keeps the enemy, subscribes to its removal notification so the command stops, and unsubscribes in Dispose. Each new behaviour has to copy this correctly. The wiring should exist once and be shared.

Right now Behavior6 derives directly from Command. Its constructor stores an Enemy field, attaches OnNotifyRemoved to enemy.NotifyRemoved, and its Dispose override detaches it again. Behavior1 through Behavior5 and TraversePath carry identical copies. Forgetting either half in a new behaviour would either leave the command running after its enemy is gone or keep a dangling handler on the enemy. I'm adding an abstract base class derived from Command. It holds a protected enemy field, subscribes in its constructor and unsubscribes in Dispose. Each behaviour then passes the enemy up through its constructor and drops its own field and Dispose.

A base class fits better than a helper method, because the field, the constructor subscription and the Dispose cleanup all belong together. The body of each behaviour still refers to enemy, and since the base field is protected, those references need no edits. Other Command subclasses that drive an enemy probably need the same treatment, so they still need a look. A test should check two things. When the enemy raises NotifyRemoved, the behaviour stops. After Dispose, the handler is no longer attached.